The session manager has no way to list an instrument's cached sessions starting from a given primary key. Callers that page through sessions need the sessions at or after a key, in key order, capped at a requested count, with zero or less meaning no cap. Without this they cannot browse or resume session listings efficiently.

Today the manager can return every cached session for an instrument through GetAll, but the result is neither filtered nor ordered, so a caller wanting "the next N sessions from key K" has to do that work itself. I'll add a public method taking an instrument id, a primary key value and a max count. It filters GetAll's result to sessions whose PrimaryKeyValue compares at or after the given key using String.Compare. An empty or null key means no lower bound. It then sorts with SessionInfoComparer.Instance and trims the list only when maxResults is positive and exceeded. I'm reusing GetAll rather than walking the updaters again so the caching logic stays in one place.

I'll also give GetDatabaseUpdater's instrumentID a null default, since an empty id already falls back to DatabaseUpdater.Instance. In another file, SessionInfo has become ambiguous and needs a using alias pointing at the DataObjects type. Tests should cover the inclusive lower bound, key ordering, a null key, and maxResults of zero and of a negative value.